The File > New project dialog has no test coverage for its basic behaviour. A test should confirm three things. Assigning the dialog's data must not show it, and it must stay usable until it is shown. The project file name must follow from the chosen data set, so dike.defx gives dike.damx. A name changed later, as the browse buttons do, must appear in the destination text box. This guards against quiet regressions.

DamNewProjectDialog takes a DAMNewProjectData through its DamNewProjectData property. Judging by the behaviour I want to pin, setting DamDataSourceFileName probably makes the data fill DamProjectFileName with the same base name and a .damx extension. The DestinationProjectFilenameTextEdit box is probably bound to that property, so later changes reach it. None of this is tested now. A regression, such as the dialog showing itself when its data is assigned, or the binding no longer updating, would go unnoticed until someone opens File > New. I only want to add a test here and leave the production code alone.

The test works in the fixture's temp folder. It first writes a real, empty DataSourceContainer to dike.defx, because deriving the name may need to read the file. It never calls ShowDialog, since that would block. Instead it checks that the dialog is not Visible but is Enabled after the data is assigned, and that the derived name is dike.damx in the same folder. Then it sets DamProjectFileName to other.damx directly, standing in for a browse button. It finds the text box with Controls.Find by its control name, searching recursively, so no internal field has to be exposed. The dialog is disposed in a using block.